The generated test data for the starting city falls short in two ways. Every building upgrade takes the same time, so nothing can show a speed-up item taking time off a long upgrade that then keeps running. There is also no General row with the free build queue's icon, so the upgrade window's condition list has nothing to build its free queue row from. I want upgrade times to vary per building, with the sawmill's long enough (about an hour) for item speed-ups to matter. I also want the General data to carry the free queue icon, so the upgrade window's condition list can be checked end to end.

Right now the data maker writes each building's level 0 and level 1 upgrade rows with costTime set to the single constant StandInCity.UPGRADE_SECONDS. Every upgrade is therefore equally short. A gold speed-up costs nothing at that length and finishes it at once, so the item path can't be exercised: use an item, take its time off, let the upgrade run on with the time left. I'm replacing the constant with StandInCity.upgradeSeconds(id), keyed by building ref id, so the sawmill can take an hour and the others can stay short. Keying on the id, not on the row's level, matches what the tests need, which is one long upgrade. The summary comment gets updated to name the new member. The mail data's speed-up row now takes its time from StandInMail.SPEED_UP_SECONDS, probably so the test's arithmetic and the table agree.

The upgrade window's condition list also reads the free building queue's icon from General, and this file writes no General row. I'm adding one through _addGeneral, with AddIconFreeBuildingQueue holding a StructGuildFlag of 1,1. The header comment should list General among the tables this file covers. Whether anything else needs fields set on that General row still needs a look.

The tests should pin down that the upgrade window shows exactly two condition rows, with the first reading the "FreeQueue" language text and the second the cost. For the sawmill's hour-long upgrade, the continuity item opens the item-use window. Using it should leave UpgradeTime minus the count times SpeedUpTable's Time for that item, with the upgrade still running (100/28). The gold speed-up then ends it with 3/4 and 100/1.